Across the business logic, report screens and modules, every check for whether the app runs on PostgreSQL compares `CurrentSettings_v2.DatabaseType` against the bare number 2. A reader cannot tell what 2 means without hunting through settings code. Searching for PostgreSQL-specific paths is also unreliable, and a typo or renumbering could quietly route queries to the wrong SQL dialect. I want these checks to name the database type they test for. Behaviour must stay exactly as it is: the same value still selects PostgreSQL, and every other value still takes the SQL Server path.

Today each data-access method branches on `CurrentSettings_v2.DatabaseType == 2`. When it matches, the method builds PostgreSQL SQL with colon-prefixed parameters, lowercase table names, `COALESCE` and `NOW()`. Otherwise it falls through to the SQL Server text with `@` parameters and bracketed identifiers. This happens in the document queries here: the journal query with widened date ranges, document lookup by receipt number, line-item reads, header updates and the payment partner update that follows, status updates on operations and payments, and deletes from both tables. The same bare 2 also decides which connection class is created, which bulk-insert path runs, which report template text is used, and which filter fragment is picked.

Nothing is broken at runtime. The problem is that 2 carries no meaning at the call site. Someone reading `DeleteDocument`-style code has to know from elsewhere that 2 means PostgreSQL. A grep for "PostgreSQL" misses most branch points. If the numbering of database types ever changes, or someone types 1 by mistake, the compiler cannot help.

I plan to compare against `(int)EDatabaseType.PostgreSQL` everywhere the literal appears. The cast is needed because `DatabaseType` is compared as an integer. I am not changing the property itself to the enum type. That would touch how settings are stored and loaded and every place that assigns the value, which is a bigger and riskier change than a readability fix calls for. I also considered a single boolean helper such as an "is PostgreSQL" property on the settings. It would shorten the checks, but it adds a new member to the settings class. The enum comparison keeps each condition visibly tied to the stored number, and it reads the same whether a branch tests for PostgreSQL or, later, for another type. The edit stays mechanical, which matters because the literal is spread across many files.

The one real risk is the numeric value. I need to confirm that `EDatabaseType.PostgreSQL` is exactly 2. Otherwise every PostgreSQL installation silently switches to SQL Server syntax and the Npgsql connection is never created. Anything other than the PostgreSQL value must keep taking the SQL Server branch, since a comment describes that fallback. The nested checks inside transactions also need the same treatment as the outer ones: the payments update after the operations update, the payments status change, and the payments delete. If those stay on the literal, the code is inconsistent even though it behaves the same.

Beyond this file, the same replacement goes into the connection factory and bulk copy, the report template and filter builders, the query-default property on report definitions, goods modifiers, payment types, code generation and status helpers, and the module that imports goods groups. I still need to search the whole project for remaining `DatabaseType == 2` and `DatabaseType != 2` forms so none are missed. Several comments still say "DatabaseType is 2" or "Type 2". They remain accurate, so I will leave them, though they could later be reworded to name PostgreSQL.

For tests, the key assertion is that `(int)EDatabaseType.PostgreSQL` equals 2, so a renumbering of the enum fails loudly. Beyond that, I want a test that setting `DatabaseType` to 2 yields an `NpgsqlConnection` from the connection factory. Another value should yield the SQL Server connection. A report definition's `QueryDefault` should also return `QueryPostgreSQL` only for the PostgreSQL value.